Unticking "save settings" on the database connection form wipes every stored user setting, not just the four connection values the box is about. Unticking should return only the engine, server name, username and password to their defaults and leave all other preferences as they are.

Right now the else branch of chkSaveSettings_CheckedChanged calls Settings.Default.Reset(). That clears the whole Settings.Default store, and the doc comment already admits it resets every user setting, not just these four. Preferences that have nothing to do with the database connection get lost whenever someone unticks the box. Several other forms share this save-or-reset pattern, each with the same Reset() call. I'll apply the same fix to each of them so they behave alike.

I could snapshot all settings and restore the unrelated ones after Reset(), but that is fragile. Instead I'll assign DatabaseEngine, DatabaseServerName, DatabaseUsername and DatabasePassword to their Properties[...].DefaultValue and then call Save(). Reset() persisted its change, so the explicit Save() is needed to keep that behavior. The doc comment has to be rewritten to match. A test should set an unrelated setting, untick the box, and check that this value survives while the four connection values come back as defaults.